The SQL Server and Oracle settings-window tests each carry their own copy of the dialog-answering helper and of the code that opens the settings window on a tab. The image and licence tests answer dialogs their own way. The copies drift apart. The answering helper records the text of every modal form, file and input dialogs included, so assertions have to count positions. It also stops once its answers run out, so an unexpected message box leaves a test hanging. I want one shared way to answer dialogs and open the settings window. It should record only message boxes, with their titles, and close any extra ones.

Right now `SqlJobsTests` and `OracleJobsTests` each define a private `Yanitla`. Every call creates a new `Windows.Forms.Timer` that ticks every 50 ms. On each tick it takes the last modal form not yet handled and records either its `msgbox_text` field or, when that field is missing, the form's `Text`. It then types into a text box or drop-down combo if the answer has the form "Button=text", and clicks the named button. The timer stops once the queue is empty. That causes two problems. A file dialog or input box also lands in the list under its caption, so the drop-and-recreate tests read `goruldu(2)` to get past the Open dialog and the "Sonuç" input box. And any message box that appears after the answers are used up gets no answer, so the test hangs on it. A timer whose answers are never all used keeps running into later tests.

I am moving this into one shared module with a single `WithEvents` timer. `Yanitla` stops the timer, replaces the queue and the result list, clears the set of handled forms, and starts the timer again. Each call therefore begins clean and cannot overlap an earlier one. I prefer this to keeping a timer per call. The copies in the two classes are already identical, and `SifreAlResimlerTests` keeps a third variant of the same idea. Having one place to fix is the point. I am also moving `BosKlasor`, `Hopper` and the settings-window opener there, as `AyarlarAc(sekme)`. That replaces the private `Ayarlar()` in the SQL tests, which selects tab 3, and the inline copy in the Oracle `Baglan`, which selects tab 4.

Only message boxes get recorded, written as title, a colon, then the text. That makes the dialog's caption part of what the tests can check. Once the queue is empty, a message box is still closed rather than left open. Other modal forms are left alone, because the tick returns early when the queue is empty and the form has no `msgbox_text` field. In VB `AndAlso` binds tighter than `OrElse`, so that condition reads the way I intend. A box can come from a run's worker thread, so closing it has to go through `f.Invoke`. The tick also uses `f?.GetType()` so that a missing form does not throw before the early return.

The assertions need to follow the new format. In the drop-and-recreate tests, in both the SQL and Oracle classes, only the confirmation is recorded now, so `goruldu.Single()` replaces `goruldu(2)`. That is stricter, because it also checks that no other box appeared. The validation prompt becomes "sr8000hybrid:Hatalı kodlanan alan var (…)! Kaydedilsin mi?", which carries the program title. The wrong-server box apparently has an empty title, so its expectation starts with ":Bağlantı kurulamadı". Whether those titles are really what the program passes is something the run will confirm.

The `System.Data` and `System.Linq` imports go away in these files. They are probably covered by project-level imports, and if they are not, the build will say so. In the Oracle file, `sr8000hybrid.My` is needed only by the module now. `SifreAlResimlerTests` drops its own timer and temporary folder setup in favour of `BosKlasor`. Its date-box, file-dialog and licence-dialog steps still need a careful look so that each one maps onto the shared answering order.

The tests I am adjusting should pin down the recorded format and the count of message boxes, not just a position in a list. The settings window should open on the expected tab for each database.